If the player leaves the game while stars are popping or falling, or while the end-of-stage bonus is being counted, the game saves a board caught halfway through. On return the board and score do not match a proper stage state. Leaving at any of these moments should keep the last save made on a settled board. After a resume the game should finish the stage with the right final score: the score before the bonus plus the bonus for the stars that were left.

Today `SaveData` always writes the current state of the stage, and leaving the game calls it. A tap starts a pop, and while `PSALogic.instance.isPopping` is true or `gameGrid.isBusy` is set, the grid is in the middle of removing and moving cells. Once the stage ends, status moves to `Scoring` and the bonus count works through the remaining cells, so a save at that point probably holds bonus-marked cells and a score that is part way through being counted. I could try to save the state as it will be once the board settles, but that means predicting the pop and the bonus. It is simpler to return early from `SaveData` in all three cases. A save from before the tap, or from the last settled board before scoring, is already on file and stays there. On resume the stage is then replayed or scored again from that point. The catch is that the status check is `>= Scoring`, so it also blocks saves once the stage has reached `Success` or later. I still need to check that the save item on a stage result keeps working.

The test should pin down both moments. With seed 7, it taps the largest group twice and asserts that a pop or grid move is still running. It then restarts and expects the board from before the tap and a score of 0. Next it plays the stage out and opens Options, where bonus cells should be present. It leaves through Main Menu, restarts, resumes, waits for `Success`, and expects the final score plus `CalculateBonus(left)`.